Several files, this pathfinding code among them, still call the collection helpers in HyH for three jobs: checking whether a collection is empty, getting an iterator over it, and adding all items of one collection to another. These call sites should use the shared W3 collection helpers instead, so the code relies on one set of utilities. Path search behaviour must stay exactly the same.

In this file the search calls DetermineTargetNeighbors. If that set is empty, no cell can lead into the target, so it returns null. Inside the loop it only accepts a popped entrance as final when finalEntrances is not empty and contains that entrance. DetermineTargetNeighbors has a fallback that adds cells from allNeighbors when its result is empty and allNeighbors is not (the q3k check). When exactly one direction was collected, it sets targetDirection from the first element of an iterator over directions. Each of these uses HyH.EyK or HyH.Iyt. I am replacing them one for one with the Y7L equivalents, E7o and k7u, and other files get the same swap, including N73 for the add-all calls.

I am writing the calls fully qualified as W3.Y7L, even though the code sits in namespace W3, so each call resolves to that class without ambiguity. I could add wrappers or aliases, but that would keep two parallel helper sets, which is what this work is meant to remove. The main risk is a difference in meaning. I still need to confirm that E7o handles null and empty sets the same way EyK does, and that k7u walks HashSet elements the same way Iyt does. Tests should pin down three things: null is returned when there are no target neighbors, the fallback fills result, and targetDirection is set only when directions.Count is 1.